The UI code around the bag link tooltips is full of redundant casts. Examples are `(int)` on values that are probably already ints, `as GameObject` on the results of generic `Instantiate` calls, and `UnityEngine.Object` casts on null checks. They make the code harder to read and maintain. I want them cleaned up with no change in behaviour.

In `BagLinkTips`, both calls to `UIToolTipManager.Instance.ShowBagLinkInfos` pass `(int)tile.needlvl`. One is in the `_notopen` branch with the raw `Aligns` text, and the other passes the parsed `baglinkinfos` with `string.Empty`. If `needlvl` is already an int, the cast does nothing and only adds noise. The same kind of clutter appears across the project. Some of it, like the null checks through `UnityEngine.Object` casts, is noisy in the same way, so I'm treating this as a project-wide tidy-up and not a fix in one file.

Before I drop each cast, I need to confirm the field's declared type. For `needlvl` it should be int, or at least something that converts implicitly to the parameter type of `ShowBagLinkInfos`. A narrowing cast must not be silently lost, and removing a cast must not send the call to a different overload. Nothing should change at runtime. I would not add new tests. The check is that the project builds with no new warnings and the tooltip still shows the same level requirement in both branches.